The TV build's remote controls have no test coverage. The tests check that ordinary play shows the weapons bar and that Escape pauses the game. Nothing checks that TVControlsGame stays off outside the TV versions. Nothing checks that, in the Amazon TV build, the remote can do these things: step through the item bar and use an item, open and move around the pause screen, dismiss the golden bone offer, and answer the death screen. A TV player has no mouse or touch, so a regression in any of these leaves them stuck. I want tests that pin down each behaviour.

The screen tests play the game and drive it with keys, clicks and frame steps. The normal-play test asserts that the game is unpaused, the animals run and WeaponsGUIObj is active. I'll add one more check there: TVControlsGame is disabled, so the remote layer cannot catch input in a non-TV build. The TV path gets its own test. It plays Dino2Game with the AmazonTVVersion and TVVersion options and first checks that the remote component is enabled and TVGameScreen is set.

The remote does not react every frame. It takes one press and then ignores input for ResponseTimeCountMax frames, so a test that presses twice in a row would probably lose the second press. I'll add a small helper that makes one remote press and then waits 14 frames. For a button it calls Press. For a direction it sets the axis for one frame and then sets it back to zero. A held axis would probably keep moving the selection, which would make the selection numbers unreliable. I'd rather go through the player's actions than click the on-screen buttons, because the thing under test is the TVControlsGame selection logic, and clicks would skip it.

The item bar depends on SecondMinNo and SecondMaxNo, the second group of mirror, mines and medikits. In the game those are set by MediKitsButtonActivate, which probably never runs in the test scene. So the GameScene setup should set them to 7 and 9, matching what that method sets. The test sets ShopSQBought49 so that the item the bar reaches is owned, probably the pistol crossbow. It asserts that the left shoulder moves SelectionNo to 1, Y turns PistolCrossbowOn on, and the right shoulder returns to 0.

On the pause screen, B must open the map scroll with selection 1. Down gives 2. Up and then right gives 4, where A turns on the star-burst tracker. Left gives 0, where A closes the pause screen and starts the scroll closing. The golden bone offer I open by clicking GoldenBoneYesButtonActivate, then I press right and A. The test checks that TVGoldenBoneScreen is cleared and GoldenBoneMessageObj is hidden. For death, the die screen must appear. Right, left and then A must leave XPBarNoAmount at 20 and close the screen. The test waits 30 frames after the pause screen closes so the scroll can finish closing before the next screen opens.